The test for ending a level with the best score and one ad at game over has blind spots. An ad or a game-over score report sent at an ordinary level end goes unnoticed. A level-UI image that should stay hidden is never checked. The final "ads disabled" check probably never reaches a real game over, so it passes regardless. The test should catch all three.

Today the test reads `Advertisement.shown` only after the first, non-fatal `EndLevel`. So if that ordinary level end showed an ad, the baseline would already include it and the later `ads + 1` check would still pass. I will take the count at the very start. I will also assert that the output of that first `EndLevel` has no "type=4" line. The later game-over call prints "score=30&type=4", so type 4 probably marks the game-over score report, and it must not go out early. I am also pinning that the ninth `Image` under `levelUI` has alpha 0 after a normal end. That element is probably game-over-only decoration, but its exact role is unclear, so I only assert its transparency.

The last block sets `Global.ads = false`, presses `btLVRST` and calls `EndLevel`. A restart probably restores lives, so that `EndLevel` is likely not a game over. In that case the unchanged ad count proves nothing about the ads flag. Adding "lives=0" before it forces a real game over, so the check actually shows that disabling ads suppresses the ad. No production code needs to change.